Some component classes carry leftover declarations that nothing references. In Tank these are a transient-type enum and a few constants for transient data sets. They clutter the code and obscure which identifiers are really used. They should be removed without changing behaviour.

Tank declares the tmNone/tmLiqElev/tmSurfPress/tmReliefPress constants. It exposes them through two enums: TransientDataModel, which stays, and TransientTypeChoices, which maps the same values to other names. It also defines NONTIMED, TIMED and TRANS_DEP_VAR for the event/time data sets. As far as I can tell, none of TransientTypeChoices, NONTIMED, TIMED or TRANS_DEP_VAR is referenced. They duplicate meanings already carried elsewhere and mislead readers about what the transient code actually keys on. I am deleting them rather than adding comments or an obsolete marker, because dead declarations only invite drift.

TransientTypeChoices is Friend, so I still need to search the whole assembly, including other partial parts of Tank, for any use before deleting it. The underlying tm* constants stay, because TransientDataModel still uses them. I am doing the same cleanup in Pump (TRANSIENTINDEX) and ReliefValve (ePropID, tUnitGroup). There is no new behaviour to test, so the check is a clean build with existing tests still passing.